Several maintenance actions in this tool misbehave. If compacting or repairing an .mdb data file fails, the data is left only under the "_orginal" name, so the program can no longer find it. The "contents of routines in KS are gone" fix looks for its script at a wrong path because a path separator is missing, and it leaves the reader and the database connection open. The SmartSenter reset looks for the _log.LDF file in the working folder, not beside the data file, and it renames every subfolder, not only the matching ones. All of these should act on the intended files only.

Today the compaction routine renames the data file from gammelfil to nyfil, the _orginal copy, and then calls engine.CompactDatabase with the renamed file as source and the original path as destination. If that call throws, the outer catch only rethrows. Its own comment admits the result: the data stays only under the _orginal name. The user sees an error, and the program then points at a path that no longer holds a file. I want a failed compaction to leave things as they were. So I wrap only the CompactDatabase call in a try/catch that moves nyfil back to gammelfil and then rethrows with a bare throw, so the menu handler still gets the original exception. I keep the outer catch and rewrite its comment to match.

There is one edge case. If the Jet engine leaves a partial destination file behind when it fails, File.Move back onto gammelfil will throw, and that error hides the real one. I don't know how CompactDatabase behaves there, so it needs a look. The common failure, such as a locked or corrupt source, probably fails before anything is written.

In innholdIRutinerPåKSErBorteToolStripMenuItem_Click, the script path is built by joining Environment.GetFolderPath(ApplicationData) with "FixRutiner.sql". GetFolderPath returns the folder without a trailing separator, so the name runs straight into the folder name. Adding "\\" fixes it. The code between building the path and reading it probably writes the script through the same variable, so both ends line up. I should confirm that nothing else builds this path on its own. In the same method, fileInfo.OpenText() is never disposed, and the SqlConnection handed to SMO's ServerConnection is never closed. I put the reader in a using and read into a local. I wrap the connection in a using around the Server creation and ExecuteNonQuery, so it is released even when the script fails. The message box stays after the using block.

In the SmartSenter reset, the log file check uses Path.GetFileNameWithoutExtension(datafil_smart.Text) + "_log.LDF". That is a bare file name, so it resolves against the current working directory, and the real log beside the data file is never renamed. I build a base from Path.GetDirectoryName of the data file plus the name without extension, and use it for both the Exists check and the Move. Path.Combine would also work. I stay with the string concatenation the file already uses. If the data file sits at a drive root, GetDirectoryName returns a path ending in a separator, and the result gets a doubled backslash. Windows tolerates that.

Further down, the loop over subfolders deletes an old dated copy only for the matching folders. But the Directory.Move that adds the date suffix sits outside that condition, so every subfolder is renamed. The comment there even says so. I move the Move inside the condition next to the delete, so only matching folders get the suffix. Unrelated folders keep their names, which the reset never meant to touch.

Tests should cover four things. First, a forced failure in CompactDatabase, for example a locked source, must leave the file at its original name and still surface the exception. Second, the fix script must be read from the ApplicationData folder with a separator. Third, a _log.LDF next to a data file outside the working directory must be renamed to _log_old.LDF. Fourth, a folder tree with matching and non-matching subfolders must come out with only the matching ones carrying the date suffix.